Three problems show up around the ZMAX/AirMax spectrogram grid and the epoch display. The right-hand spectrogram slots in the grid are filled from the wrong positions of spectro_rt. When the grid build fails, the code shows the exception and then still tries to save the grid. The epoch time label always spans 29 seconds, whatever the epoch size is. The grid should hold the right values, a failed build should stop cleanly, and the label should match the real epoch length.

When ann_grid is filled, indices 64 to 67 take spectro_lt[i - 64], which reads entries 0 to 3. Indices 68 to 71 take spectro_rt[i - 64 - 2]. That reads entries 2 to 5, so it skips the first two right-side values and reaches two past where the matching left-side block stops. The right block should start at 68, so the offset is i - 68, which reads entries 0 to 3 like the left side.

After the build, a failure only puts result.Exception in a MessageBox. The code then creates the ext folder, serializes ag and ann_grid, and goes on to the dispatcher update. If the build failed, ag is probably still null, so that path writes or displays nothing useful. I return early when ag is null, since nothing after that point has a grid to work with. I also put each FileStream in a using block. Now a serialization exception can't leave a handle open, and I no longer reuse one fs variable for two files. The two file names and their ZMAX-versus-AirMax choice stay as they are.

The time label sets n2 = n1.AddSeconds(29), which fits only 30-second epochs. val2 already uses epochsize, so for any other size the clock range and the seconds range disagree. Using epochsize - 1 keeps the same inclusive style that 29 gave for 30-second epochs.

Tests should check three things. Grid slots 68 to 71 should equal spectro_rt[0] to spectro_rt[3]. A failed build should write no .dat files. With a non-30 epochsize, the clock range in the label should span epochsize - 1 seconds.